The test suite needs a tidy-up. A void helper in the star-sign tests is public, so it probably reads as a test method that was never marked as one. The English desk place-name check also sits among the mill map tests instead of with the other language checks.

StarSignTests exposes two public static helpers. Act builds a JSON row string. Feed pushes rows into Core.instance.GSM.SetScriptData. Feed returns void, which makes it look like an unmarked test, and test analyzers probably warn about it. Act returns a string, so it probably doesn't draw that warning. I can make Feed internal. Other test classes in the same assembly can still call it, so I don't need to move it or add an attribute. I still need to check which files use it.

The DanDeskLocallizer check (DesksPlaceNamesReadInEnglish) in MapMillTests is really a language test. I'll fold it into the existing SettingsTests case that already switches to English. That case builds the desk labels in the same Host.Build call and asserts "Eva Eva Bethel Molly Rothem Rothem" after its frames. MapMillTests then no longer needs UnityEngine.UI.